`UpdateWebHookSelfInv` takes a parameter named `packId`, but the value is sent to the stored procedure as `@SaleOrder`. Callers can easily pass a pack id when a sale order number is needed. The method's signature should make clear that it expects a sale order number.

Today `UpdateWebHookSelfInv(connectionStr, packId)` runs a stored procedure and binds `packId` to `@SaleOrder` as a VarChar. The only hint that the value is really a sale order is a comment next to the binding. A caller reading the signature or IntelliSense would reasonably pass a pack identifier. The procedure would then match on the wrong value, and probably update nothing. The method would still return true, because success only means no exception was thrown, not that rows changed.

I'll rename the parameter to `saleOrder` and drop the comment, since the name now says what the comment said. Behaviour does not change: same procedure, same `@SaleOrder` parameter, same return semantics. Positional callers compile unchanged. Any caller using the named argument `packId:` would break, so that needs a check. I should also check whether callers actually pass a pack id. If they do, that is a real bug to fix separately. A test only needs to confirm the argument reaches `@SaleOrder` unchanged.